Two CommandLineParams objects count as equal whenever their hash codes match. Parsed command lines that differ in flags such as /shutdown can therefore look identical. Equality should compare the actual parameter values, so that command lines differing in any relevant setting are treated as different.

Today CommandLineParams.Equals checks that the other object is exactly a CommandLineParams. It then returns whether this.GetHashCode() equals obj.GetHashCode(). Hash codes can collide, so two objects with different values can be reported equal. Equality should not rest on a hash at all. I plan to cast obj and compare the fields that matter: Register, VismaPath, DocumentNumber, DisableGui, Install and Shutdown. The type check and the fallback to base.Equals stay as they are. The hashing should probably still line up with these same fields so that equal objects keep equal hashes. I still need to look at what GetHashCode combines.

The existing parsing test is the natural place to pin this down. Parsing "/id 1" twice must give equal objects. Adding "/shutdown" to the same arguments must give an object that is not equal. This guards against a future return to hash-based comparison.